The comments in the local save data class use the wrong Japanese word for decryption. They write 複合化 (compounding) where 復号化 (decryption) is meant. This appears in the decryption method's parameter doc, in the inline comment beside the read, and in the notes about symmetric keys and the CBC IV. Readers may be confused, so the wording should be corrected. Behaviour must not change.

`DecryptLocalDataAes` reads the encrypted array through a `CryptoStream` into `_dst`. Its XML doc for `_dst` calls the result 複合化された配列, and the comment above `ReadAtLeast` says 複合化. Further down, the block that sets up `rijndaelManaged` explains symmetric-key encryption and the CBC IV, and it uses 複合化 twice. That is a homophone mix-up: 複合 means "compound", while 復号 is the correct term for decryption. The encryption-side comments already use 暗号化, so the fix is to make the decryption side match with 復号化.

I am only touching comment text. The key size, block size, Key and IV assignments, and the `ReadAtLeast` call all stay exactly as they are, so nothing needs retesting beyond confirming the project still compiles. No other files are part of the same cleanup. I should probably also search the whole project for any remaining 複合化, so the term is consistent everywhere and not just in this class.